When a uEye camera call fails, the helper that turns the error code into text returns nothing useful, because the driver's error message never makes it back. The readable driver message should appear in the exception and the logs, so failures can be diagnosed.

Right now the method passes a zero IntPtr to uEye.is_GetError as the out parameter for the message, then calls PtrToStringAnsi on that same zero value. The call can't write anything through a null location, so strOut is always null. The -1 check and its log line don't help either, since the string is lost whatever the return value is. is_GetError wants the address of a char pointer, and the driver fills that slot with a pointer to its own message buffer. So I allocate IntPtr.Size bytes with AllocHGlobal, zero them, pass that block, then use ReadIntPtr to fetch the pointer the driver stored and convert that to a string.

Another option is changing the P/Invoke signature to use ref IntPtr or an out string. That would touch the declaration in the uEye wrapper, which probably has other callers, so I keep the fix inside this method. Zeroing the slot first matters: if the lookup fails and nothing is written, ReadIntPtr returns zero and PtrToStringAnsi returns null instead of reading garbage. The block must be freed after the read. The string is copied before FreeHGlobal, and the driver's own buffer belongs to the driver, so I don't free it. A test should check that a known error code gives a non-empty string, and that a failed lookup still returns null without crashing.